The Modbus client has no way to be tested against a raw serial peer, and it misbehaves there. A write-multiple-registers (0x10) request goes out without its byte-count field and waits for the wrong reply length. Once a port vanishes mid-request, later requests can hang on the I/O lock. Tests need to drive both ends of a virtual port pair themselves, so these faults can be reproduced and pinned down.

The test helper `DevicePair` always starts socat, builds a `LyutikDevice` stand on the device end and runs it on a thread. `Dispose` unconditionally stops that device and joins the thread. The device-side path is kept in a local, so a test cannot open that end itself. To check the exact bytes `SendRequestToPort` emits for function 0x10, and to answer with a hand-made 8-byte reply, the test has to own the device end. I expose the path as a public `DevicePair.DevicePort`. A null `mode` means "no stand": the constructor returns right after the port-link wait loop, and `Device` and `thread` stay null. I prefer this to a second class or a separate constructor because the socat setup and cleanup stay in one place. `Dispose` must then tolerate the nulls, so it uses `Device?.Stop()` and `thread?.Join()` while still killing socat.

The Modbus side changes alongside. It adds the byte count, sets `MbCount` to 8 for both write functions, and releases the mutex in a try block. The tests should pin down several things. The first eleven request bytes for registers 0x1234 and 0x5678 at 0x100 must include the byte count 0x04. The request CRC must check out. An 8-byte answer must yield a non-null response. After `Dispose` kills socat, one request throws, and a following request finishes within 2000 ms rather than blocking on the lock.